When a tender announcement (招标公告) has several sections (标段) and the user ticks only some of them, the first save stores only the ticked ones. If the user then saves again in the same window, for example 暂存 followed by 保存并提交, the unticked sections get written too. An existing announcement should only update the sections that were actually saved. Sections the user left out must stay out.

In the DoSave of the announcement edit forms, a new record (insert, when HasData is false) saves getCheckBD(), which holds only the checked sections. Once the record exists, though, the code hands the whole BDlist to ZBGGBLL.UpdaateZBGG. That list includes every section loaded for the project, checked or not. So the first 暂存 inserts section 01. The following 保存并提交 then takes the update path and passes 01 and 02 together. UpdaateZBGG probably upserts, so section 02 ends up saved.

The fix filters BDlist down to the sections that already have a zbgg_bd row, checked with CommFun.GetHaveData("zbgg_bd", bd.Id). I prefer this to reusing getCheckBD() on update. A user reopening an existing announcement may see a different checkbox state, and the update should follow what is stored, not the current ticks. The same pattern appears in three forms, and all three need it, including the one that calls SRV.CommFun. I also update the summary comment.

For the test, I add a second section 02 to fbfa_list for the project and assert that BDlist holds 2 entries. I check only row 0, click 暂存 and then 保存并提交 in the same window. The test should confirm that 02 still has no saved record.